The tween-cancelling code in TutorialPanelManager is hard to read. Several tutorial step handlers fetch the iTween component from the tutorial circle (or the two-boxes object), destroy it and restore the stored scale, and they hold that component in a local named `ita`. One handler also configures a cloned circle's TutorialCircleManager through a local named `tcm`. Neither name says what it holds, which makes these repeated blocks harder to scan and review. Please give these locals descriptive names. Behaviour must not change at all: the same components are fetched, destroyed and configured, in the same order.

The same small block appears many times in this class. Each copy gets the iTween component from `tutorialCircle.gameObject`, or from `tutorial2Boxes.gameObject` in Tutorial41Step1Help. If that component is not null, the block destroys it and sets the object's localScale back to the stored `tutorialCircleSize` or `tutorial2BoxesSize`. The comment above the first copy explains why: a punch tween left mid-animation would otherwise change the circle's size for good. The local that holds the component is called `ita`. The name is unclear and tells a reader nothing.

There is a second local of the same kind. One handler clones the tutorial circle with NGUITools.AddChild, then takes its TutorialCircleManager into `tcm` to set `actionStep` to "close", `targetField` to -1 and `targetType` to empty. That abbreviation is a little easier to guess, but the field assignments read more clearly when the variable names what it is.

I'll rename `ita` to `tween` and `tcm` to `circleManager`. This is purely a naming change. The code does suggest a bigger step: the destroy-and-restore block is repeated almost word for word and could move into one helper. I'm not doing that here. The two-boxes copy restores a different field. Some copies also save the current scale back into the size field straight after restoring it, and others do not. Folding these into one helper would need parameters and careful checking of each call site, which is a separate change with its own risk. Renaming keeps every copy behaving exactly as it does now.

The things to check are mostly about scope. Each `ita` is declared inside its own method, so renaming it to `tween` can't collide with a field. Still, I should confirm the class has no member called `tween` or `circleManager` that a bare reference might now shadow. In this code many member accesses, such as `tutorialCircle.gameObject` and `OnClickAction`, are written without `this.`, so it could matter, and I'll check. `circleManager` sits inside the block that creates `newCirc`, and that block should have no other local with that name. Method and field names stay the same, so Unity serialization and inspector bindings are unaffected. No other file refers to these locals.

I also need to rename every copy, not just some, so the class stays consistent. That covers the shared circle-reset path and the Step1Action handlers for tutorials 13, 19 and 23. It also covers the Step1Help handlers for tutorials 34, 41 and 46, plus the clone setup. I'll search the whole file for any `ita` or `tcm` I might miss.

There is no new behaviour to test. A regression check should confirm that a tutorial circle interrupted mid-punch, for example by moving to a new step, still ends up at its stored scale with no iTween component left. The same holds for the two-boxes object in tutorial 41. The cloned circle should still carry actionStep "close", targetField -1 and an empty targetType. A clean compile plus a quick play through those tutorial steps should be enough.